The COM event provider classes for the export engines (HTML, Text, DIF, SVG and the others) do not build. Their Dispose method calls Finalize directly, which C# rejects. The classes are also meant to be used through their event interfaces, but subscribing through those interfaces is not wired to the existing add and remove methods. I want these providers to compile and to be usable through their event interfaces. Disposing a provider, or letting the collector reclaim it, should unadvise every remaining sink and release the COM connection point. Until this is fixed, the event wrappers cannot be used at all.

Today Dispose on IgtHTMLEngineXEvents_EventProvider calls Finalize() directly and then GC.SuppressFinalize(this). C# does not allow Finalize to be called by name; cleanup that should run on collection has to be written as a destructor. So this line is a build error. The comment below it also describes behaviour that cannot happen as written. The provider holds m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each with an m_dwCookie. Those need tearing down somewhere, but there is probably no working destructor that does it now.

My plan is to move the teardown into a private Cleanup method. Dispose calls it and then suppresses finalization, and a destructor calls the same method. This is the usual pairing and keeps the work in one place. Cleanup takes lock(this), as the add and remove paths probably do. It returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. That leaves the object in the same state as after the last handler is removed, so a later add should connect again instead of failing. That is worth checking against the add_ methods, which presumably re-initialise when the connection point is null. I keep the Dispose comment but reword it to speak of the finalizer's cleanup, not of calling Finalize.

The alternative the code suggests is to keep a method literally named Finalize and call it. That does not work in C#: a method with that name clashes with the destructor and triggers a warning or error. Moving the cleanup into Dispose alone would leave nothing to release the connection point when callers forget to dispose. Renaming to Cleanup and adding a real destructor solves both problems.

The second gap is the event interface. The class has add_OnEMailError, remove_OnEMailError and the matching pairs for OnEMailConnected, OnEMailDisConnected, OnEMailSuccess, OnEMailStatus, OnEMail, OnCellDraw, OnError, OnCalcVariables, the Before/After Begin/End Doc/Page events, OnCellDrawEx and OnNeedImageFileName. As plain methods they do not implement the events of IgtHTMLEngineXEvents_Event. I will add an explicit interface event for each one, whose add and remove accessors forward to the existing methods. Explicit implementation keeps the public surface as it is and satisfies the interface without duplicating any logic.

Edge cases. A second Dispose, or a finalizer that runs after a partial teardown, must be harmless; the null check makes it so. The foreach over m_aEventSinkHelpers does not change the list while iterating, so unadvising inside the loop is fine. A finalizer runs on the finalizer thread, and Unadvise on a COM object owned by another apartment may throw or marshal. That risk was already part of this design, but I want to keep it in mind. The other provider classes (Text, DIF, SVG and the rest) have the same Finalize call and the same missing interface events. They need the identical Cleanup, destructor and event forwarding, adjusted for their own SinkHelper and interface types.

Tests should pin down several things. The project builds. Adding a handler through the interface reaches the matching add_ method and advises a sink. Disposing unadvises every sink and leaves m_ConnectionPoint null. Disposing twice does not throw. Adding a handler after Dispose connects again. Removing the last handler and then disposing is also a no-op.